The test client that drives the report page can't reliably drive the print settings or the filter. Its tree lookup expects checkbox markup and a `title` attribute that the field tree doesn't render, so sub-headers like "Marks/Internal" can't be found or ticked. Ticking a checkbox always posts "on", even when the box renders its own value, as the college-detail items do. There's also no way to read a drop-down's option texts. I need to tick and untick tree nodes by their "Parent/Child" path, post what the browser would post, and list a drop-down's options, so the print-master and filter tests can check real behaviour.

Today `Tick` stores "on" for any ticked box, and `TickNode` finds its node through `TreeNodes`. `TreeNodes` runs one regex that expects `<input type="checkbox" name="...treeview_spreadfields...">` and, somewhere after it, a `title` holding the node path. The field tree probably renders the `name` first with no such `title`. Each box is followed by an anchor holding only the node's own text. The path of a child is encoded only in the box name's trailing index, such as "2_0" under "2". So the old regex can't produce "Marks/Internal", and `TickNode` can only tick, never untick.

I'll rebuild `TreeNodes` as a map from path to box name. I'll match `name="...treeview_spreadfields_cs_<index>"`, then the following anchor's text. For each match I look up the parent by cutting the index at its last underscore, prefix the parent's path and a slash, and record the box under the full path. This depends on parents appearing before their children in the markup, which document order of a tree should give. If the parent is missing, the dictionary lookup throws, and I'd rather have that loud failure than a wrong path. Two nodes with the same full path would overwrite each other; the sample report doesn't have that. `Tree` becomes a projection of this map. `TickNode` takes an optional `ticked` flag and defers to `Tick`.

For `Tick`, I'll find the input whose name matches and post its `value` attribute, falling back to "on" when there is none. The college CheckBoxList items carry their text as the value, and the page reads that back: the test expects `chkcollege$0` to hold "College Name". I'm reusing the existing `Attribute` helper. If no input matches, `box.Value` is empty, and `Attribute` probably returns null, which keeps "on".

`Options` finds the select by its mangled name and returns each option's text, HTML-decoded, in document order. The filter test needs this to check that `Filter$ddlheader` lists "Roll No", "Name", "Internal", "External", "Result", and that changing it fills `Filter$ddlvalue` with "Pass", "Fail". The new print-master tests should pin down several things. The tree keys should come out in order, sub-headers included. Saved print fields should restore as ticked nodes. A ticked college item should post its text. Ticking a parent should print its children's columns. The page-side changes to hide the grid header row and the list-box panel, and to store the grid in the session before printing, are what make those tests meaningful.